The Android dialog test in the alert tests repeats the whole console setup and answer capture by hand, because the shared test helper only returns the chosen button and throws away what the dialog printed. Tests that need to check the shown text should be able to use the same helper as the rest. That keeps the tests short and consistent, and stops the setup drifting apart between tests.

Right now `Answer` calls `UseConsole(input)`, shows the "Quit the game?" alert with "Yes" and "No", and returns the captured button index. It ignores the `StringWriter` that `UseConsole` returns. So `AndroidDialogShowsTheMessageAndTheNegativeButtonAnswersCancel` cannot use it. That test copies the same steps by hand, keeps `output`, and asserts on the text "Quit the game?\n1) Yes   2) No". I want the helper to also hand back what was printed. I'll add an `out string shown` parameter and fill it from `output.ToString()` after `ShowAlert` has run, so it holds everything the alert printed.

I prefer an out parameter to returning a tuple or a small record. Callers keep the `Assert.Equal(expected, Answer(...))` shape, and the tests that don't care can pass `out _`. `DummyAnswersOk` and `AndroidPositiveButtonTextAnswersOk` need only that change. The Android dialog test shrinks to one call plus a `Contains` check on `shown`. Its assertions stay the same: Cancel for input "2\n", and the same prompt text. The alert still runs synchronously here, so reading the writer right after `ShowAlert` catches the full output. Any other callers of `Answer` further down the file, such as theory tests, probably need `out _` added too, and I'll check them.